Delegate-wrapping getters (GroupStyleSelector, CustomPopupPlacementCallback, PropertyChangedCallback, CoerceValueCallback, SyncFromAllServersCallback and others) hand out wrappers that look up the underlying platform delegate at call time. If that delegate is later cleared, calling a previously obtained wrapper throws NullReferenceException. Each returned wrapper should keep calling the delegate that was current when it was read.

Right now the GroupStyleSelector getter checks _ItemsControl.GroupStyleSelector for null. It then returns a lambda whose body reads _ItemsControl.GroupStyleSelector again at invocation. The null check only holds at read time. A caller who keeps the wrapper and later sees the platform selector cleared gets a NullReferenceException, and a reassignment silently redirects the old wrapper. The fix is to read the platform selector once into a local, test that local, and have the closure call the local. I could instead add a null guard inside the lambda, but that still leaves old wrappers following later reassignments. It would also have to invent a result for the null case. Capturing the value gives read-time behaviour, and the comment needs updating to say so.

The same pattern appears in the ContextMenu, MenuBase, PropertyMetadata and ActiveDirectory wrappers, and I'm changing all of them the same way. Setters stay as they are. A new wrapper is still built on every read, so reads still don't compare equal. A test should read the wrapper, then clear the platform selector, and check that the wrapper still calls the original. It should also reassign the selector and check that the old wrapper still calls the original while a fresh read picks up the new one.